In the indoor house scene, when the player returns after the zoom door has been opened but still lacks the sleeping powder, the door-opening video can replay even though the doors were already opened. The door should play its opening once, then just stay open on later visits.

Two blocks handle the door. The first runs whenever "33_zoom_door_opened" is set and the sleeping powder is not in the inventory. It shows m_kvadrat0002111247 and plays the opening video, and its onFinish sets GS_DOORS_OPENED. The second block is the restore path. It runs when both "33_zoom_door_opened" and GS_DOORS_OPENED are set, and it snaps the door to 2.0 s. While the powder is missing, nothing stops the first block from running again after GS_DOORS_OPENED is already set. So both blocks can fire in the same call: the video starts and the restore block snaps the door anyway.

I'll add !GameState.Has(GS_DOORS_OPENED) to the first condition so the two paths can't both run. The powder check stays as it is. The restore block is unchanged, and I'll update its comment to match. A test should cover three states: with the powder not owned and GS_DOORS_OPENED unset the video plays; once it is set only the restore path runs; and when the powder is owned, the video never plays.